On Mono, pressing F1 in the main window does not open the help file, and after the window is shown from the tray it does not get the keyboard focus or behave as if activated. Users should get the help viewer opened with the help file when they press F1 or ask for help.

When the window is restored from the tray, the code calls BringToFront and Activate and hides the tray form. Under Mono without a window manager, Activate neither moves the focus nor raises Activated. Mono also hands focus to a form at the end of showing it, including the tray form hidden in its Load. So the main window ends up without focus, key handling that depends on focus (F1) never reaches it, and whatever CMainForm_Activated does never runs. My plan is to queue a BeginInvoke that calls Focus and then CMainForm_Activated, so it runs after Mono's own focus handoff rather than before it. Separately, help opens through Help.ShowHelp with HelpNavigator.TopicId and the HelpId formatted as a topic string. Mono's ShowHelp with a navigator does nothing, and the help file has a single page with no topic ids anyway. So I will call the plain ShowHelp overload with the namespace and drop the topic string.

Mono raises HelpRequested only on the focused control, never on the window around it. So the key filter also needs an F1 branch that raises OnHelpRequested itself and marks the key as handled. A test should send F1 through the window's PreFilterMessage, with touch standing in for the viewer, and check that the help file's timestamp changed.